In ConfigNPCs, the NPC lookup getters for sound, sound interval and map code copy the looked-up field into a throwaway local before returning it. This adds noise to otherwise trivial accessors. Tidy them to return the field directly, with no change in behaviour.

GetNPCSoundIntervalByID and GetNPCMapCode, along with the preceding getter that returns vo.PlaySound, each find a record vo for the NPC. If there is no record, they return a fallback: string.Empty for the sound, 0 for the interval, and -1 for the map code, which a comment says is intentional for unknown NPCs. Otherwise each one stores vo.PlaySound, vo.Interval or vo.MapCode in a local such as tempSound, tempSoundInterval or mapCode, and then returns that local. The locals hold no logic, so I am returning the fields directly. I am leaving the early-return guards and their fallback values exactly as they are. In particular, the -1 for an unknown map code has to stay.

This is purely cosmetic. Types line up (string, float, int), so nothing else in the project needs touching. Existing tests, if any, should keep passing. The checks worth having are that a known NPC ID yields its configured sound, interval and map code, and that an unknown ID still yields the empty string, 0 and -1 respectively.